Several UI scripts carry conversions that do nothing. They call ToString() on values that are already strings, and they cast to float arguments that are handed straight to DOTween.To. The top property panel that animates hunger, health, money, neili and tili has these, and so do the dialog name labels and the secret-art card text. The noise makes the code harder to read and hides which conversions actually matter. I want these redundant conversions gone. Nothing on screen should change: counters should still tween over the same time, and labels should still show the same text.

Today the panel reads each stat from gd and starts a 1.5-second DOTween.To on a local tmpFloat. It uses a getter and setter lambda and passes the target wrapped in an explicit (float) cast. OnUpdate writes ((int)tmpFloat) into the label. For tili, OnComplete updates tiliCache, and the comment says the same happens for hunger's cache. For money, the previous value comes from int.Parse on moneyValue.text.ToString(). Because text is already a string, that ToString() returns the same string and does nothing. DialogPanelPack does the same with s.ToString(), and SingleMijiCard does it with cardAtrDes and Name.

None of this is a bug. It is clutter that invites questions about whether some conversion is load-bearing. Dropping the string ToString() calls is plainly behaviour-neutral. Those calls are not guarding against null, and on a null reference they would throw anyway. The (float) casts matter only if the stat property has a type that does not convert implicitly to float. The getter lambda returns a float, so the float overload of DOTween.To is the one chosen. An int, long or float stat converts implicitly, and the result is identical. If any of Hunger, Health, Money, Neili or Tili is a double or decimal, the cast is required and removing it would not compile. So I need to confirm those property types on the game data class before removing each cast. Any that turn out not to convert implicitly keep their cast.

I am deliberately not touching the neighbouring logic. The int.Parse still depends on moneyValue.text always holding a plain integer, which the comment calls out. The money comparison still mixes int and float, and the caches still update only on completion. Those are separate concerns, and bundling them would turn a no-op cleanup into a behaviour change. The same rule applies to the other scripts changing alongside this one. Each edit there should be a pure no-op on a value that is already the target type, and any spot where that is not obvious gets left alone.

For verification, the project should compile cleanly, which is the real test of the cast removals. A quick play-mode check should then show each counter still counting from the old value to the new one over 1.5 seconds, with the same colour flash. The money label should still parse and display as an integer. Dialog names and card titles and descriptions should still render unchanged.